Several Bluetooth paths fail in ways the tests do not catch. A stopped device cannot be started again. An empty or cut-off reply from the device is not treated as a Bluetooth error that lets go of the activation code and the device. When one device is published in place of another with no null in between, the old device's streams keep feeding the status. A Wi‑Fi scan that sees no networks probably never finishes its round. Each of these should behave correctly and be covered by a test, so that switching devices and flaky links do not leave the app stuck or showing stale state.

I start with restarting a device. Stop clears _bleDevice, and Start uses _bleDevice to subscribe to status and connection failures and to call ConnectIf. After one Stop, a second Start therefore has no peripheral to work with. I want to keep the constructor's peripheral in a readonly _peripheral field and have Start set _bleDevice from it again. While doing this I also see that the WhenConnectionFailed subscription is never kept, so Stop cannot dispose it and each restart adds one more handler. I will store it and dispose it with the others. _stopWifiScan also needs resetting in Start, because a session stopped during SetWifi would otherwise block scanning in the next session. The timer subscription should be set to null after it is disposed, so that a later check does not see a disposed object that looks live.

Empty replies come next. JsonConvert.DeserializeObject returns null for an empty string, and the code then goes on as if it had a response. I will treat that null the same way as malformed JSON and send it to the existing error path. A reply cut at 20 bytes should already fail as malformed JSON, but I want a test that runs both lengths and checks that ActivationCode becomes null. Both cases should end the same way.

In the status service, the subscriptions in _bleStatusSubscription are only dropped when a null device is published. A new device that replaces an old one directly just adds its streams next to the old ones, so either device can write ServiceType. Clearing the composite before adding the new device's streams fixes this. I prefer this to sending a null through the device service first, because the status service should not depend on how its source orders values.

The device service uses Distinct, which blocks any value it has ever seen, not only a repeat of the last one. Going back to a device published earlier, or publishing a second null, is then ignored for good. The comment says the intent is only to skip a repeated publish of the same device, which is exactly what DistinctUntilChanged does. RestartBleDevice runs from a subscription callback, while the activation handler changes the same state under lock(this). I will take the same lock around the restart so the two cannot overlap.

The access point case with zero networks needs the most care. The test has a device whose AccessPoints list is cleared, and it expects GetAvailableWifiConnections to return an empty list. My guess is that the round logic waits for at least one entry before it counts the round as done. I still need to find where rounds are counted. I will also wrap the whole WhenAll in WaitAsync with a timeout, so a hang becomes a failure and does not block the test run.

The tests should cover each of these. The first runs two Start and Stop cycles on one BleDevice built from a simulated peripheral, and each Start must report true within the timeout. The second sends two fake devices in a row, pushes a value on the first one's stream afterwards, and checks that ServiceType still shows the second device's "wired". The third checks both reply lengths. The last checks that a scan with no networks returns an empty list.